When a picking zone already has a task running, the relight and "unfinished task" paths should show that task's basket number on the order labels. Today they fail whenever the zone's first detail is an ordinary job record rather than the one specific subclass the code expects: the basket number cannot be read, and the lights for that zone are not sent. The basket number should be read from whatever detail the zone holds. Separately, the local names in this dispatch routine and its neighbours are too cryptic to review safely. They should become descriptive, with no other change in behaviour.

The routine walks each scanned basket and, per zone, decides what to light. Two places, the relight of a zone that already holds a task in JPSFactory and the "zone has an unfinished task" warning, read the basket number with `(JPSFactory[fenzu].Details[0] as BiaoQianHcMx).lzh`. The `as` cast gives null whenever the first detail is not a BiaoQianHcMx, and the member access then throws. The existing comment even admits this: the code fails if the zone has no detail, or if "the cast gives null".

That failure is not rare. The FenZuTask that this same routine builds is filled with a List of JobMx, and probably most tasks that land in JPSFactory look like this. Any zone holding such a task hits the null path on relight and on the unfinished-task warning, so the labels never get the "E" prefix with the basket number or the plain basket number. The fix is to drop the cast and read `lzh` straight from `Details[0]`, because the detail type itself carries that field. I considered keeping the cast and adding a null fallback, but that would hide the real basket number behind a default. The cast buys nothing, since the field is already on the element type. The comment shrinks to say only that an empty Details still throws. I leave that case as it is here, because the surrounding logic assumes an active zone task always has at least one detail. Whether that assumption holds is worth a separate look.

While I'm here, the names make the decision flow hard to follow. `boss` is the order whose details are all jkbs 2 but were never written back, so it becomes `unwritten`, and its mapped details `c` become `mxs`. `xd2` is the half-finished order in the zone, so `halfDone`. `no` is the basket's untouched orders, so `untouched`. `xd` is the order chosen for this basket, so `basketTask`. `by` holds the zone code that is prefixed to "0000" on the labels, so `showFenzu`. `jiuxins` and `jpsjob` become `jobList` and `jobNo`. These are pure renames. The conditions, the "00" default, the `showFenzu + "0000"` text, the jwh merging that sums `shl`, and the `MxCount` count of jkbs 4 all stay as they are. The comments that mention the old names have to be updated to match.

The companion files get the same treatment. The cryptic using-aliases such as `det`, `det1`, `De`, `Ca` and `qb` get names that say what the dictionary or queue holds. There are also locals like `lIfo`, `hasException` (which only ever holds the delayed-lighting note), `db1`, `local` and `ttmp`/`haveFalse`. Every use of each alias and local in those files must move with it, or the build breaks. Nothing else there changes meaning.

Edge cases: `lzh` may be null or empty on a JobMx. In that case the label text becomes just "E", or empty, instead of throwing. That is a better outcome, but I should confirm that the JobMx copy built from `dzbqMx` actually sets `lzh`, because otherwise the relight shows nothing useful. An empty Details still throws, which matches the updated comment.

A test should put a FenZuTask whose Details are plain JobMx with a known `lzh` into JPSFactory. It should then check that the relight path queues a LempLiangData whose DdxsqStr equals that `lzh`, and that the unfinished-task path queues "E" plus it. The basket-not-found path should still produce "000000" when no orders match, and the zone code plus "0000" when the basket's untouched orders exist only in another zone. The unwritten-order requeue should still carry the same Job_No, ID and MxCount.